In the attack-setup and hero-selection UI, a few pieces of state exist as two separate fields that are supposed to always agree. Examples are the currently employed item, the selection-list flag on a hero item and the current guide step. They drift apart, and tests have to reset both by hand. Each should have a single source of truth.

Today SetAttacksUI has both `isPatricle` and `curEmployItem` as independent serialized EmployPerfab fields. SelectHeroUI separately declares `selectOp`. SelectHeroItem keeps a public `ExsitInSelectList` bool alongside its own `mIsSelect`. Code that writes one copy leaves the other stale. The selection test has to null out both `curEmployItem` and `isPatricle` on the loaded prefab view, which shows the duplication is fragile.

I'll make `isPatricle` the stored backing field and mark it NonSerialized so prefab data can't seed a stale reference. `curEmployItem`, and `selectOp` in the other partial, become get/set properties over it. `ExsitInSelectList` becomes a read-only property over `mIsSelect`, and in the other class `m_iCurGuildStep` reads `guideEquipIndex`. Any code that assigns `ExsitInSelectList` or `m_iCurGuildStep` would no longer compile, so I still need to check callers. The test should stop clearing the fields manually. It should verify that setting one alias is visible through the others.